Two local variables in the map item code have names that hide what they hold. The normalised direction toward the purpose is called `def`, and the ground picking result is called `grnad`. Readers have to puzzle them out. They should get descriptive names, and behaviour must stay exactly the same.

In the purpose-direction update, the vector from `GetTrans()` to `m_Purpose.Value` is normalised into `def` and passed to `m_SoldierMatrix.SetPurposeDir`. In the translation setter, `m_Creator.GroundHit(true, true, inTrans)` returns a `MyPickingResult` named `grnad`. When it is non-null, its plane goes into `m_OnTriangle` and its object gets `OnOver(this)`. Neither name says what it holds. I'll rename them to `nextDir` and `result`. A matching rename of a sphere variable to `anEarthSphere` is happening in another file, so this is part of a naming cleanup.

This is a rename only, so every use inside each block has to change together and nothing else changes. The comments already describe the known quirks: NaN when the target equals the position, and a stale triangle when there is no ground hit. I'm leaving that logic alone on purpose. Both variables are locals, so no callers are affected. There is no behaviour to test beyond a clean build and the existing tests still passing.